The layout component can only arrange its children in rows, filled left to right and wrapped downward. Some screens need the opposite: items stacked top to bottom in columns, with a new column starting to the right once a column is full. Fullness should follow the existing MaxPerLine setting, or the layout's own height when MaxPerLine is 0. The layout should still size itself on axes that are not anchored on both sides, respect Gap and the layout's pivot, and notify listeners after repositioning, just as the row arrangement does.

Today the only arrangement is the row one. It lays children in rows from the top and breaks a row on MaxPerLine, on the layout width when MaxPerLine is 0, or on the RectPositioning split. Items past MaxRowsAmount get alpha 0. There is no column counterpart, so a vertical list that wraps into columns cannot be built with this component. I will add a private column routine next to DoHorizontalRepositon, using the same odd "Repositon" spelling so the pair reads together. The identical layout class under Assets.Views.Base.Common.Layouts gets the same routine so the two stay in step. The dispatch that picks between the two arrangements still needs a look.

The routine walks GetChildren and skips null or inactive widgets. It tracks the current column's item count, running height, widest item and x offset. A column is full when MaxPerLine > 0 and the count has reached it. Otherwise, when the layout height is positive, it is full if the running height plus the next item's height reaches or exceeds that height. I only break when the column already holds an item, so an item taller than the layout does not leave an empty column behind. On a break, the finished column's height minus the trailing Gap.y feeds the maximum height, and the offset moves by the column width plus Gap.x. Each widget is placed with its own pivot offset, downward from zero. I am not porting RectPositioning or MaxRowsAmount, because those are specific to rows.

After the loop, the total width is the last offset plus the last column's width. I set the width only when the left or right anchor is unset, and the height only when the top or bottom anchor is unset, matching the existing rule. The children sit below zero at this point, so a second pass shifts every child by the layout pivot: left by total width times pivot x, and up by the maximum column height adjusted by pivot y. Then CallOnRepostion fires.

Tests should check these behaviours:
- MaxPerLine = 3 with seven equal items gives columns of 3, 3 and 1.
- With MaxPerLine 0, the break follows the layout height.
- Gaps do not inflate the final size.
- A top-left pivot leaves positions unshifted, while a centre pivot centres them.
- Anchored axes keep their size.
- Inactive children are not counted.